Tidy two spots in VsScenario that carry needless temporaries. The row-to-item callback keeps a local only to add it to the list. The scenario 10104 trigger copies onTransit and onFinish into locals before passing them on. Behaviour should stay exactly the same, with less noise for readers.

In the parsing routine, the line2item lambda builds a ScenarioVs from the columns, stores it in a local called one, and then adds it to results. Later, inside the branch guarded by AlreadyShowed for 10101–10103 and not for 10104–10105, onTransit and onFinish are assigned to locals of type System.Action<bool> and System.Action. Those locals are then handed to StartScenarioInScene(10104, ...). Neither temporary does anything: the assignments are the same delegate types, so the copies are plain aliases and add no conversion or capture. I'll inline both, constructing the ScenarioVs directly inside results.Add and passing onTransit and onFinish straight through by name.

The other option is to leave them and add comments, but the locals hint at meaning that isn't there. One edge case is worth noting. If onTransit or onFinish can be null, passing them directly behaves the same as passing a null copy. No caller changes. A test should confirm that parsing yields the same list and that the 10104 scenario still fires both callbacks.